Several model properties and commands misbehave. Changing Count does not register as a change, so there is no notification and nothing to undo. Setting Y or Z does not reliably clear the other one inside the same undo step. For starboard, a name ending in P gets a P suffix where it should always be S. The recorded SetXPosition command leaves the string argument unquoted, so the command text is malformed. Undo and redo, the recorded commands and generated names should all be correct and consistent.

The Count setter writes _count = value and then calls SetValue(ref _count, value, () => Count). SetValue probably compares the field with the new value before it raises a notification or records undo. Because the field is already updated by then, that comparison finds nothing to do. The fix is to drop the direct assignment so SetValue is the only writer. The outer value != _count guard stays.

The Y and Z setters clear each other through the public properties, with Z = null and Y = null. Going through the other setter brings back that setter's own logic. According to the comment, a null assignment there is ignored, so the other value would probably never be cleared. Even if it were, it would probably open a nested undo scope and record a separate command. I call SetValue on the backing field directly (_z or _y) inside the scope that is already open. That keeps it to a single undo step.

In GetNameTrimmedForSymmetrySuffix, the branch for a trailing P always overwrites suffix with that letter, including for starboard. The intended rule is that the starboard suffix is always S. I only set the suffix from the letter when !isSB and still trim the P. This depends on suffix already being set to S for starboard earlier in the method, which I still need to check. I also update the summary comment.

SetXPosition builds its undo command text with x unquoted. I wrap it in escaped quotes to match a string argument. A value that itself contains a quote would still break the text, and I need to look at whether that matters.

Tests should check these things:
- Setting Count raises a change and can be undone.
- Setting Y clears Z, and the reverse, and one undo restores both.
- A starboard name ending in p or P trims to the base name with suffix S.
- The recorded SetXPosition text contains the quoted argument.